The manual Helm chart metadata rebuild ignores cancellation while it reads each chart's values.yaml, so a cancelled run keeps working until that chart is done. It also needs to keep building as the feed and data-access APIs it calls are reshaped.

ProcessChartAsync already receives a cancellationToken, but it calls feed.GetContainerImagesFromValuesYamlAsync(chart) without it. Once a chart is being processed, a cancelled execution cannot interrupt reading that chart's values.yaml. The fix is simply to pass the token through. Everything after that call stays as it is, including the early return when no container images are found, which leaves a chart's existing links in place.

The feed lookup calls _.Feeds_GetFeedsAsync(retention: false) with a named argument, which ties the call to the parameter's name. Nearby call sites are moving to positional arguments, such as the npm connector's search and get calls, probably because these signatures are being redefined. So I pass false positionally. I still need to check that the first parameter is the retention flag, so the meaning does not change. A test should pin down that the feeds are still filtered to FeedType_Name "Helm", and that cancelling the run stops it during a chart's values.yaml read.